Cell, list and edge traversal members have opaque names: `nmQ()`/`nmi()` on list cells, `tR3()` on lists, and `tXXh` on edges. This makes loops such as the backward walk over the dual path or the out-edge scan in the shortest-path search hard to read and review. They should be readable as `Next`, `Previous` and `GetCursor()`, with no change in behaviour.

Today the dual-to-primal path conversion walks `dualPath` from `LastCell` backwards with `cell.nmi()`. The crossing-removal loop builds its candidates from `edges.tR3()`. The distance computation follows out-edges starting at `node.aX3P` and stepping with `edge.tXXh`. The nearby comments explain the intent ("walked backwards", "only out edges are followed"), but the calls themselves say nothing. A reader has to trust the comment or look up each member. I want the names to carry the meaning: `Previous` and `Next` on `ListCell` and edges, and `GetCursor()` on the list. Adding readable aliases beside the old members would leave two spellings of the same thing in the codebase. Extra comments would also not help where the names appear without one. So I rename the members and update every caller.

The members are shared, so the rename has to reach every user in the project at once or the build breaks. This includes the edge-pair cursor code, the local-bus ordering code, the tree layout and the min-cut/topological helpers. There the in-edge step `PXXp` becomes `NextLinked`. I keep each old name mapped to exactly one new name, wherever it appears. `node.aX3P` and `node.YX3r` keep their names for now. Existing tests should show identical results: the primal path keeps the dual path's order, candidate lists stay the same, and shortest-path distances do not change.